In the doodle step, touching the eraser while it is already the active tool leaves the player stuck erasing after they let go, with no way back to drawing. Releasing the eraser should always return to drawing, because otherwise the doodle cannot be finished as intended.

On touch-down, OntouchDownForEraser saves the current tool in _tempType. It then calls setCurrentType with eraser, swaps the button sprite and sets painter.isErase. The release handler probably restores _tempType when the stroke ends. If the player was already in eraser mode, _tempType records eraser. The restore then puts the tool right back into eraser instead of ending erasing. I still need to confirm how the up handler uses _tempType.

The smallest fix is in what gets saved. When _type is already eraser, I store pen instead, and otherwise I keep whatever _type was. I prefer this to special-casing the release handler, which would have to guess the earlier tool anyway. Pen is the natural fallback. Any other tool is still restored unchanged. A short comment should say why. A test should touch the eraser twice in a row and check that the tool ends up back on the pen.